The summary comment on RegistryClaimBuildingsController packs every command into one long list. It makes it sound as though the controller imports and moves premises claims in their form. It should say clearly which actions happen in CreditorClaimForm, that claims are imported from the clipboard, and that a single claim is moved into the monetary registry.

Today the XML doc summary says the controller "registers, shows, copies, deletes, imports and moves into the registry of monetary claims the claims for the transfer of premises in their form". That groups importing and moving with the form-based actions. Read literally, it says both happen in CreditorClaimForm and that moving works on claims in bulk. I want the summary to keep register, show, copy and delete tied to the form. Importing should be described as coming from the clipboard, and moving as acting on one claim. The note that every other command goes to RegistryBuildingsController stays as it is.

This is documentation only, so behaviour does not change. I still need to check the command handlers to make sure that "from the clipboard" and "moves one" really match what the import and move commands do. The test fixture change that resets the base controller's shared instance and Manager_ID is separate and does not depend on this wording. No test can pin down a comment, so the existing tests for the import and move commands are what back up the new wording.